The UI manager's method that updates the top-score label is spelled "TopSocreUI". This typo makes it hard to find and awkward to call. It is used in several places, both in the UI manager itself and in the game manager. It should be named correctly, "TopScoreUI", so the code reads clearly. Every existing caller must keep working with no change in on-screen behavior.

UIManager exposes TopSocreUI(int S), which sits next to ScoreUI. When S is zero or negative it hides the TOP label, according to the comment on ScoreUI. GameManager calls it when a game restarts, when play continues just before the countdown starts, and at game over, where it passes the stored TopScore. UIManager calls it on its own main screen, on the character-select return, and on the two paths that hide UI_GameOver. The problem is only the misspelled name. I rename the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for one job and keep the typo alive.

Because this is a plain rename, every call site has to move in step. That includes the three in GameManager and the four inside UIManager, plus the comment in ScoreUI that mentions the old name. Otherwise the build breaks. One thing still needs a look: whether any Unity scene or prefab wires the method by name through an inspector event or SendMessage, since the compiler cannot catch those. Behavior stays the same, so a check only needs to confirm that the project compiles and that the TOP label still hides for zero and shows the top score at game over.